The tender-file decryption code is hard to read: the extracted `zbFileContent` value sits in a variable called `temp`, an already-string value is converted with `ToString()`, and the progress percentage uses an opaque name and a misleading cast. Clean this up without changing the reported progress.

The loader walks the root elements and stores the `zbFileContent` value in `temp`. It calls `temp.ToString()` before splitting the content into 1048-character chunks with `Mystring.getStrList`. Every 20 chunks it reports progress through a variable `a`, computed as `(double)(cur * 100 / sum)`. That cast suggests fractional precision, but the division is integer division, so the value is always whole. I'll rename `temp` to `zbFileContent` and `a` to `percent`, drop the `ToString()`, and assign the integer result to the double directly. The message text stays as it is. Sibling code with the same pattern, such as `FileName.ToString()` and `Text.ToString()` calls and a percent variable named `i`, gets the same treatment.

One subtle difference: if no `zbFileContent` element exists, `temp.ToString()` used to throw a NullReferenceException right there. Now null passes straight into `getStrList`, so I need to check how it handles null. A test should confirm that the percentages still come out as whole numbers at every 20th chunk. It should also pin down what happens when the element is missing.